Nothing in the test suite checks what the web app does when no rendering service answers. A request in that case should end in 503 with the message "Could not contact a rendering server." A test is wanted so this failure path stays fixed and stays visible.

The test host now starts one rendering service on SocketPort. It also starts a single xsp4 app from AppDir, whose Web.config renderer1 setting points at 127.0.0.1 and that port. Every test therefore has a live service behind it, so the no-service path never runs. I don't want to kill the shared service mid-suite, because that would break the other tests. Instead I copy the app into NoServiceDir and set its renderer1 to a port where nothing listens (SocketPort + 8). xsp4 then mounts both apps through --applications, with "/" for AppDir and "/nosvc" for the copy. Dispose must also delete the new directory.

The test requests nosvc/Manifest through RenderingHost.Get. It asserts HttpStatusCode.ServiceUnavailable and the exact body text "Could not contact a rendering server." The exact text matters because it pins that the failure really comes from the renderer connection. Another 503, say from xsp4 itself, would not carry that text.